The menu handlers take the pressed button's name as a parameter called `i`. That name reads like a loop counter and says nothing about what it holds. The wanted outcome is that the pause and results menu dispatch in this class reads clearly as a switch on the pressed button's name, matching the other menu scripts. Behaviour must not change.

`MenuActions` in `InGameMenus` is a virtual coroutine that first switches on `currentMenu`. Inside case 1 (with "Resume" and the others) and case 2 (the results menu), it switches on its string argument. That argument is called `i`, so anyone reading the cases has to look back at the signature to learn it is a button name. The same handler pattern in the Friends, shop and main menu scripts uses the same name, so I am renaming it to `button` everywhere at once rather than leaving one script out of step. In the shop and main menu scripts I also drop the local copies `a`, `menu` and `num` and compare against `button` and `currentMenu` directly. Those locals were only aliases that nothing reassigns.

Here the change is only the parameter name and the two `switch` expressions. Case labels, string literals and the real-time waits stay exactly as they are. C# binds arguments by position, so callers and any `StartCoroutine(MenuActions(...))` sites need no edits. Overrides of this virtual method are another matter: they can keep their own parameter name, but I'll check them for consistency. No new test logic is needed. It is enough to check that the project compiles and that Resume and the results-menu taps still behave as before.